The reading monitor can run several read loops against the same reader at once. Repeated Register calls each start a fresh loop, and every successful read spawns another one. Lines can then be read concurrently and handled out of order. Exactly one loop should read, one line at a time, in order.

Right now the reading monitor's Init only hands ReadLoop to _taskrunner. It never calls base.Init, so IsInitialized stays false, and each later Register starts yet another loop. ReadLoop also has a flaw of its own. It runs while Read(_reader) succeeds, and on every success it schedules another ReadLoop on the runner. So a single loop keeps reading while forking new readers of the same _reader. The result is concurrent reads and presence lines handled out of order.

I'll call base.Init first in Init so the base marks the monitor initialized. Then I'll change the while to an if. Each pass reads one line and schedules the next pass, so the runner carries the iteration instead of a blocking loop, and nothing overlaps. I'll also update both doc comments. A test should feed several lines, register more than once, and check that each line is handled exactly once and in order.